Loading a story saved by a newer build that holds an action type this build does not know corrupts everything after it. The reads drift out of step, and a null action lands in the list. Loading should keep the actions before the unknown one, cleanly, and the result should save and reload without errors.

In StoryData's load loop, each action's type int goes to SE_BaseAction.create. An unknown type returns null, and the loop still adds that null to ActionList to keep the count. Nothing consumes the unknown action's bytes, though, so CheckDebugFlag and the type reads for later actions hit the wrong data. Keeping the count does no good. Whatever follows is garbage, and the null entry will probably upset later code that walks the list or saves it. Without a length prefix I can't skip the unknown payload, so the only honest choice is to stop reading at that point and keep what came before. I'll break out of the loop when create returns null and update the comment to say so.

The test should build a story with a shown-text action, then a bare SE_BaseAction whose actionType is SE_Config.ActionType.count to play a type from a later build, then another text action. After a round trip, GetAllItems should return only "before". Saving and reloading that result should give a single action, with no errors logged.